In the cops race, the cop cars that should chase the driver along a recorded run don't follow it. The recorded run is requested as an asset-bundle main asset, but the record is a file reached by URL. The backup cop car sent when the wanted level rises should load its recorded path and drive along it.

Right now LoadRecord sets SpeedTimeScale and hands the path to AssetBundleLoader.AsyncLoadMainAsset as a TextAsset. In the callback it builds a CarShadowRecor, loads asset.bytes if the asset isn't null, calls SetCarCecor and then the callback. The record is a plain file reached by URL, not a bundled TextAsset, so this path is probably the reason the cop cars end up with no recorded run to follow. I'll fetch it with WWW inside a coroutine instead. The coroutine runs on RecorderLoaderMono, since this class can't start coroutines itself. If the request has an error, an empty CarShadowRecor still goes to SetCarCecor and the callback still fires, the same as the old null-asset case. If RecorderLoaderMono is null, nothing is loaded and the callback never runs. Whoever sets it up needs checking, probably in the cops race manager.

Separately, the cop cars get built from the self car's loaded holder once that car finishes loading, and the cops sounds get loaded at the same point. A test should drive the race until the second cop car, CopCar_2_1, is Running. At that point the wanted level should be 2, its recorder should hold more than 100 points, it should move over a few frames, and its blood bar should be active.